Opening or printing a generated PDF can fail with an error when the system does not start a new process for the file, for example when the PDF viewer is probably already running and takes the file over. Viewing and printing should work in that case without raising an error.

Both the view path (objPdfProcess, with mstrOutPDFName as FileName) and the print path (objPDFPrintProcess, with the "Print" verb) call Start() and ignore its result. They then read HasExited right away. Start() returns false when no new process is started, which probably happens when the file is handed to a viewer that is already open. In that case the Process object has no associated process, so reading HasExited throws.

The fix is to fold the Start() call into the condition so HasExited is read only after Start() returns true. I prefer this to wrapping HasExited in a try/catch because it is clearer and does not hide other errors. When Start() returns false, the view branch leaves objPdfProcess as it is, without disposing or replacing it, and the print branch skips Close(). Both match how each path already handles a process that is still running. I still need to check whether any later use of objPdfProcess assumes a live process. A manual test should cover viewing and printing while the viewer is already open, with no exception in either case.